The menu tests cover start-up and the menus with the back key, but nothing checks the outward links: More Games in settings, Rate Us in the bottom overlay, and Website and Twitter on the credits screen. A broken address or a lost analytics event would go unnoticed. I want a test showing that each link opens its address and that only the expected clicks are logged to analytics.

The test class exercises launch, screen changes and the Android back key through the scripted Run steps, such as "click UIScript…", "press <path>", "wait" and "key escape". None of them goes through a link button. From the app's behaviour, the four link buttons probably call Application.OpenURL with an https address. Each of the More Games, Rate Us and credits-opening clicks, along with Twitter, seems to send an analytics event, while the credits Website button does not. I want to pin that asymmetry down. I will not guess the addresses, so the test only checks that an "[Application] OpenURL https://" line appears for each of the four presses.

The flow is: launch, open settings, wait, then clear the log so earlier start-up lines don't count. Next I press MoreGames and RateUs, open credits through SettingsScript.CreditsClick, wait, and press Website and Twitter. The test asserts exactly four OpenURL lines. It also asserts that the "[Analytics]" lines are, in order, More Games, Rate Us, Credits and Twitter, which makes the Website button's missing event explicit. Counting with Count and filtering with Where needs System.Linq in this file. I also extend the class summary to name J18 links. Whether CreditsClick is already registered as a click handler in the scene builder still needs a look.